The main settings window does not do its basic jobs yet. It should show the machine file name and its data folder when it opens. Load should re-read everything from disk. Save should write back what was edited, and Save & Exit should save and then close. Each button should also have its function key, and the holder, workpiece, chuck, jaw, quill and tool library windows should open from the main window. Without this, edits cannot be kept or reverted, and files that cannot be read fail silently. A file that cannot be read should show a clear message.

The form already has several pieces in place: the child window fields (m_frmTool, m_frmSpindle and the six library viewers), the time-stamp fields such as dateGnv and dateToolLibrary, the IsActiveForm helpers, and the SetActiveForm overloads for the tooling and spindle windows. What it lacks is the code that ties them to the files. That means the form's Load, KeyDown and FormClosing handlers, the Load/Save/Save-and-exit buttons, and a way to open a library viewer. ModelSettingDoc.Libraries and MachineFile now provide XML load, save and clear, so this file mostly needs to call them at the right moments.

I track two pieces of state. The first is m_loadedLib, a set of enLibType flags for the libraries read since the last release. Save writes only those through Libraries.Save(m_loadedLib), so a library that was never opened is not overwritten with an empty list. The second is m_bWorkLoaded, which says whether the machine file sits in the working buffer. The tooling and spindle windows share that one buffer, so LoadMachineFile reads it once and returns true after that. SaveData writes the machine file only when the flag is set. ReleaseWorkingBuff clears the turrets and spindles and resets the flag, and ReleaseLibraryBuff does the same for the libraries. If a file cannot be read, the user sees a message box with Libraries.Error or the machine path, and the caller stops instead of opening an empty window.

Load has to refuse while any child window is open, because swapping the lists under a live viewer would leave it showing stale objects. I activate the first open window and return, the same way SetActiveForm behaves. The library overload of SetActiveForm follows the reverse rule: it does not load tool or holder libraries while the tooling window is open, and it does not load the other libraries while the spindle window is open.

To pick the library kind, I need to know which field the caller passed by ref. Comparing form instances does not work, because the field is usually null at this point. I could add an explicit enLibType parameter to every caller, but the existing overloads take only the ref. So GetLibType compares field addresses inside a fixed block, and anything unmatched falls to the three tool kinds. This makes the method unsafe, so the project probably needs unsafe code enabled; I still need to check that setting. The viewer is built in PROGRAM mode, with panels chosen by kind and the three tool panels together.

ShowDataName returns early when the path is empty. Otherwise it fills txtMachine and txtDataName and records the write times of the machine file and each library file. I call it at start, after Load and after Save so the stamps stay current. MachineFilePath may be null in tests, so the Libraries getter probably resolves a default path; I still need to check that. On FormClosing I stop the periodic checker timer and close any open child windows so none outlive the main form. The function-key map sends F1 to F11 and Escape to the matching buttons through SetKeyAction.

Tests should run on a copy of the sample files. The start test should check that txtMachine shows Machine.xml, that txtDataName shows the binaries folder, and that the culture argument is honoured. A round-trip test should check that saving holders and jaws persists edits for exactly those kinds. Further tests should cover Load refusing while a viewer is open and the error box that appears when a file cannot be read.